The schema classes for related-object hierarchy rules (from-and-to relationship visibility and hierarchical tree visibility) do not agree with the rest of the vault settings schema about which value mappers they use. Their list properties and array-element GUID point at mapper types under the M-Files VAF configuration namespaces. Other schema files use several other paths for the same GUID mapper. Every schema file should use the project's own mapper implementations from one consistent location. The schema should build cleanly, and registry and server JSON should be mapped the same way for every node.

Right now the FromAndToRelationshipVisibility rule class maps its five MFIdentifier list properties to the registry JSON with `JsonValueMapper(typeof(MFiles.VAF.Configuration.MFIdentifiersToCommaSeparatedIdsMapper), "RegistryJson")`. Those properties are MainObjectType, ParentOfMainObjectType, PropertyDef, RelatedObjectType and View. Its ArrayElementGuid property uses `MFiles.VAF.Configuration.JsonMapping.Mapper.ArrayElementGuidMapper`. The file also declares a local alias `using MFilesAPI = Interop.MFilesAPI;` inside the namespace block.

The schema has no single home for these mappers. Across the project the GUID mapper is referenced as `MFiles.VAF.Configuration.JsonMapping.Mapper.ArrayElementGuidMapper`, as `MFiles.VAF.Configuration.JsonMapping.ArrayElementGuidMapper`, and as `CyviRel.VaultSettingsManager.Schema.ArrayElementGuidMapper`. Those are three different paths for what is meant to be one behaviour. The comma-separated-ids mapper is in a similar state. At best the paths disagree, and at worst some of them do not resolve against what the project actually references. I want every schema node to name the mappers in `CyviRel.VaultSettingsManager.Schema.VaultSettings`. That way the conversion between MFIdentifier lists and comma-separated IDs, and the GUID handling for array elements, come from one place that we own and can test.

I could add per-file `using` directives or aliases and leave the attribute arguments short. These attribute lines are generated in a very regular, fully qualified style, though, and the neighbouring files already spell out full type names. Full qualification keeps each attribute independent of whatever usings a file happens to have, and that matters because namespaces are exactly what is in flux here. So I will write `CyviRel.VaultSettingsManager.Schema.VaultSettings.MFIdentifiersToCommaSeparatedIdsMapper` and `CyviRel.VaultSettingsManager.Schema.VaultSettings.ArrayElementGuidMapper` in full. I will leave the JsonMapping paths, editor attributes, DataMember orders and property defaults as they are.

Dropping the local MFilesAPI alias needs care. The PropertyDef attribute still names `MFilesAPI.MFDataType.MFDatatypeLookup` and `MFDatatypeMultiSelectLookup`, so `MFilesAPI` must still resolve once the alias is gone. That probably means a project-wide alias or an interop reference that already exposes that name. I still need to check this, because if it does not resolve the file will not compile. The same applies to the unqualified `JsonValueMapper` attribute name in this file. Some sibling files are moving to `CyviRel.VaultSettingsManager.JsonValueMapper` explicitly, so I need to confirm which attribute type the short name binds to here. If it binds to the VAF one, the mapper types must still satisfy whatever contract that attribute expects.

HierarchicalTreeVisibility has the same shape and needs the same treatment: its list properties and ArrayElementGuid switch mappers, and its local alias goes too. The replication job, external key vault, view level, translatable title and recent templates nodes also need their GUID mapper pointed at the new location. The before-return-view node keeps its own mapper but changes which JsonValueMapper attribute it uses. After that I should search the whole schema for any remaining reference to the old mapper paths, so that no stray reference keeps the old behaviour alive.

For tests, I want a round trip on one FromAndToRelationshipVisibility rule. It should export a rule with several object types and a property definition to the registry JSON `<ruleName>` path, check that each list comes out as comma-separated IDs, import it again and get the same MFIdentifier lists. Empty lists are worth pinning down too, since the properties allow empty values and use `EmitDefaultValue = false`. A second test should check that ArrayElementGuid survives import and export unchanged and that each new element gets a fresh GUID.